The correction form breaks when driven from the keyboard in awkward states. With an empty batch, pressing keys such as Delete on the documents grid can throw, because nothing is selected. And when the project database cannot be reached, Num5 should show an error message and leave the form usable rather than bring it down. Both cases need tests so they stay fixed.

The grid's key handler assumes there is a current row. The Delete case passes grdDocumentos.CurrentRow.Index straight into dt_documentos.Rows and fnc_actualizaGrid, and the C, S and E cases also read CurrentRow. With an empty batch, the code only disables btnEliminar, clears the viewer and focuses the grid, and its comment claims no handler reads CurrentRow on an empty grid. That holds for the button but not for the keyboard, which skips the button entirely. I want each key case that touches the current row to return early when CurrentRow is null, rather than turning off key handling for empty grids, because keys that need no row should keep working. The S and E cases also build command-line arguments from image paths, so I quote those paths while I'm there.

The test side lives in this file. I add a batch with zero pages using Entorno.NuevoLote(0), open frmCorreccion, press Delete and NumPad4 through Entorno.Pulsar, and assert that the grid still has zero rows and nothing threw. For the server case, inside the existing substitution test, I replace frmContenedorMDI.oProyecto with a project whose connection string points at 127.0.0.1,1 with a 2-second ConnectTimeout, press NumPad5, and expect exactly one more entry in dialogos.Mensajes. I still need to check that the NumPad5 path catches the connection failure and reports it through the captured dialog, not through an unhandled exception.